Ranged monsters cannot hurt the player. A shooter monster fires its shot at the cat, and the shot reaches him, but nothing happens on contact: no damage, and the shot does not stop. It behaves as if it were aimed at the monster's own side, so any ranged enemy is harmless. A monster's shot should hit players, and a player's shot should hit monsters. On contact the shot should deal its magic-based damage, stop colliding at once, shrink away and go back to the pool. This needs a combat test so it does not break again.

When a projectile entity is set up in GameContextExtensions, its damage is computed from the owner's magic times the damage multiplier and rounded. It then gets a unit type filter set to the owner's own type: Player if the owner is player-controlled, otherwise Monster. The comment there calls this the owner's type. The trigger code that consumes the filter probably treats it as the side the projectile may hit. If so, a monster's shot only accepts monsters and a player's shot only accepts players. That matches the symptom: the shooter's shot reaches the cat and does nothing.

There are two ways to fix it. I could keep storing the owner's type and invert the comparison wherever the filter is read, or I could store the target side directly. I prefer storing the target side. The name "filter" reads as "what this may hit", and any other reader of the component probably makes the same assumption, so changing the single writer keeps them all consistent. Player-controlled owners get Monster and everything else gets Player, and I will rewrite the comment to say so. I still need to check every reader of the filter to confirm none of them relied on the old meaning. I also need to look at non-player-controlled units that fight on the player's side, if any exist, because this rule will now aim their shots at players.

The combat test world cannot exercise this path yet. Its pool service has no entries for the projectile view controller or the projectile view, so I will build both as minimal prefabs in code and register them with indexByType set. The controller needs a Rigidbody2D and a CircleCollider2D. The view needs a sorting group, container, projectile-and-trail and shadow transforms, a sprite renderer, a trail renderer, and a basic skin that points at that sprite. The systems list also has to run ProjectileViewSystems and ProjectileViewLogicSystems, because the triggers that deliver hits live there. Finally, the test unit prefab needs FrontLaunchPoint and BackLaunchPoint children, since the launch probably reads one of those transforms.

The test setup is as follows. Player 0, the cat, stands at the origin with 20 health. Player 1 stands at x = -5, behind the cat, so the shot has to stop at the cat rather than pass through. The shooter monster stands at x = 3 facing left. It is ranged, has magic 4, and carries launch params with a basic skin and a single motion phase at speed 10. After two settle frames, I send the attack clip's OnWeaponSwing event to the shooter's animation event handler. Exactly one projectile entity should then exist.

I advance frames until the projectile body is within 0.5 of the cat, capped at 60 frames, and assert that x is in the range -0.5 to 0.5. The engine does not deliver trigger contacts in this world, so I send OnTriggerEnter2D to the body with the cat's hitbox. With magic 4 at a multiplier of 1.0, the cat should drop to 16 health.

The test should also cover what happens after the hit. The body's collider must be disabled immediately so the shot cannot hit twice. Within 30 frames the projectile entity must be gone and its pooled body inactive, which confirms the shrink-and-return path. Together, these checks cover the filter fix and the full life of a shot from launch to release.